In the `scriptt` MonoBehaviour, the coroutines that delay the level-complete panel, the failed panel, and the fail and complete ads all count frames with a local variable called `aa`. The name says nothing about what it holds, and it makes these timing loops harder to read and review. Give the counter a clear, descriptive name in every one of these coroutines. Timing, thresholds and behaviour must stay exactly as they are.

Each of the four coroutines, `completpanels`, `failedadspanel`, `failedads` and the one that grants coins before the complete ad, declares `int aa = 0`. Each then loops while `aa` is at most a fixed bound: 50, 25, 45 or 60. Every pass yields `new WaitForSeconds (0)` and increments the counter. When the loop ends, the coroutine shows a panel or calls into `AdsManager.Instance`. The existing comment in `completpanels` already says the delay is counted in frames, not seconds. The only problem is that `aa` hides this. A reader has to trace the loop to see it is a frame counter.

I'll rename it to `count` in all four places and touch nothing else. Because of the `<=` comparison, each loop runs one more time than its bound, so 51 yields for the bound of 50. That is current behaviour and has to stay exactly as it is, so I'm not switching to a time-based `WaitForSeconds` or changing the comparisons. A shared helper that takes the frame count could remove the duplication. I'm leaving that out, so the change stays a pure rename with nothing behavioural to review. The comment in `completpanels` stays as it is, since it still describes the loop accurately.

Each variable is local to its coroutine, so there are no shadowing issues and nothing outside this file refers to it. No other file needs to change. A test, if anyone writes one, would check only that each coroutine still does the same number of yields before its panel or ad call: 51, 26, 46 and 61.